The snake's rocking animation in LoopSnake never stops. Setting isActive to false does nothing while the object is active. The first swing of each cycle also rotates in world space while the rest rotate locally, so a parented or rotated snake swings unevenly. The rocking should stop when deactivated and stay consistent.

Right now LoopRotate loops while isActive || gameObject.activeSelf. While the object is active, clearing isActive has no effect, so the flag can't stop the loop at all. The condition should be a conjunction: keep rocking only while isActive is set and the object is active. The check runs only at the top of the loop, so clearing the flag lets the current cycle's tweens finish before the loop exits. That graceful end is preferable to killing tweens mid-swing. I'll rewrite the comment to say exactly this.

The first swing calls DORotate, which sets world rotation. The later swings use DOLocalRotate. When the parent has any rotation, the two spaces disagree and the snake jumps between angles. Using DOLocalRotate for every swing fixes that. A test should confirm that clearing isActive ends the coroutine after at most one more cycle, and that the swings are symmetric about the local zero under a rotated parent.